The screen-navigation tests stop short of the interesting parts. The top-bar settings test walks to Settings and back home, but it never checks the interstitial that the bottom-bar Home button is meant to show once its timer has run. That check sits as a separate test in another suite and reaches Settings by a different button. The back-key test opens the quit prompt and then closes it by hand, so nobody checks that Escape closes the prompt or that answering yes actually quits. I want both flows covered end to end through real input.

Today the first screens test clicks the top bar's settings button, waits for `FrontEndScreenType.Settings`, clicks `HomeButton` and waits for the main menu. It never asks whether an ad ran. The interstitial check lives in another suite as its own test. That test sets trophies to `MetaData.Instance.StadiumData[1].TrophyUnlock`, enters Settings through the main menu's `SettingsButton` and waits on the display-advertising placement. So the route home is tested twice, and the ad behaviour is tied to a different entry point. I'll fold the ad check into the top-bar test and drop the separate one. Then one test covers the whole route: top bar to Settings, bottom bar Home back to the menu, and the interstitial in between.

The ad part needs care about ordering. The interstitial is gated on `Globals.AdsManager.CanShowInterstitial(placement, DisplayAdTypes.FromMenuChange)`. That is probably a timer plus the trophy threshold, which is why I keep the trophy setup. I'll wait for it with a generous frame limit of 3000, not the default 600. For the Home click I'll use `Engine.Click` directly and assert it returned true. That makes a click that quietly lands nowhere fail loudly. Right after the click, before any more frames run, I'll assert two things. A `UnityAdsPlayer` object exists among `Engine.LiveObjects`, and `CanShowInterstitial` now reports false, which shows the timer was consumed. Only then do I wait for the main menu. Checking after the navigation settles could miss the moment, or pass even if the ad never fired.

The back-key test currently reaches the YesNo prompt and then calls `DismissPopUp()` itself. That only checks that the prompt appears and that nothing has quit yet. I'll replace the manual dismissal with a second Escape and wait for `IsShowingPopUp` to go false. `Engine.QuitRequested` must still be false at that point, because the back key on the prompt should act like "no". Then I'll press Escape again from the main menu, wait for the prompt and click `YesButton`. After that, `QuitRequested` must be true. This covers the three paths that matter: cancel by back key, no quit on cancel, and quit on yes.

Some housekeeping comes with this. The tests spell out `StickCricket.Logic.Screens.FrontEnd.FrontEndScreenType` in full, so I'll import that namespace and the ads, consumables and meta namespaces, and use the short names. I also need `System.Linq` for `OfType`, plus the view ads namespace the new checks rely on. The other suite's test that this replaces has to go at the same time, or the behaviour stays covered twice.

One thing to watch is that both tests depend on `StartAtMainMenu` leaving a clean main menu with no pop-up showing. The interstitial test also assumes the ad timer starts fresh per isolated test. If the placement's timer runs longer than 3000 frames at the test frame step, the wait fails. It is worth confirming the configured interval against that limit.